The subscription/credits screen never shows the price list. It has a handler ready to display prices, but opening the screen never asks the server for them. When the screen opens, it should load the prices for the currently selected controller so the user can see subscription options before subscribing.

Right now OnCreate builds a CreditsListener from the common administration service URL and attaches creditsListener_OnGetPriceList to OnGetPriceList. Nothing ever calls GetPriceList, so the handler never runs and the price list stays empty. The fix is to make that call in OnCreate, right after the handler is attached. Attaching first means a fast reply can't arrive before anyone is listening. The call passes the stored user name and password from ClientPreferences, plus a PaymentPriceListRequest whose IMEI comes from ClientControllerTabsActivity.SelectedIMEI, because prices belong to a specific controller. That request type probably lives under HomeAutomation.Configuration, so the file needs that using.

I'm putting the call in OnCreate, beside the existing wiring, rather than in OnResume. That way it runs once per screen instance and doesn't fire again every time the screen returns to the front. Some things still need a look. SelectedIMEI could be empty if the user arrives here without a controller chosen. The handler probably runs off the UI thread, so I need to check that it moves its UI updates back onto it. A test should confirm that opening the screen sends exactly one price-list request carrying the selected IMEI, and that the returned prices reach the view.